The marker-based watershed engine, SoMarkerBasedWatershedProcessing, cannot be created directly from managed code with a plain parameterless constructor. Its output image, output mode, marker image, gray image, compute mode, 3D neighborhood and precision mode fields also have no clear path to being bound to the native field container when a new instance is made. Users should be able to write `new SoMarkerBasedWatershedProcessing()` and get a working engine whose fields are all wired to the native object. This should match how the other segmentation engines, such as border kill, labeling and separate objects, are being brought in line.

Today the class has a protected internal constructor that takes a SoNetBase.ConstructorCommand and passes it to the base, and it has dispose handling. It has no public parameterless constructor, and nothing in the class fills its managed field wrappers from the native container for a freshly created instance. A caller has no supported way to build a standalone engine, and the members such as m_inMarkerImage or m_precisionMode are probably left unassigned on that path.

I'll follow the pattern used for the sibling engines. A protected new InitializeManagedFields binds each field other than the output: it asks global::Module1.SoFieldContainer_addField for the native field by name on UnmanagedHandle and wraps the result with ConstructorCommand.CreateFromInstance. The output is built as an SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter, under the name "outObjectImage". The method then chains to base.InitializeManagedFields so the inherited fields are bound as well. A public parameterless constructor creates the native object through Module1.NewNativeObject("SoMarkerBasedWatershedProcessing") with CreateInstance and forwards to the existing IntPtr-plus-command overload. I'm keeping the same shape as the other engines rather than inventing a per-class scheme, so the generated wrappers stay uniform. Because the method is declared `new` and not an override, whether it actually runs depends on how the base dispatches it. I still need to check that path.

The field name strings have to match the native names exactly, because a misspelled name would give back an unusable pointer. The enum types also matter. computeMode and neighborhood3d use the shared SoImageVizEngine enums, while outputMode and precisionMode use the class's own OutputModes and PrecisionModes. I'm also moving the namespace declaration above the using directives, as the border-kill file does. That changes how the usings resolve, so I need to confirm that SoSFEnum and the adapter types still resolve, especially since other files are moving SoImageVizEngine under Engines.

A test should construct the engine with the new parameterless constructor and check that it has a non-null handle. It should then confirm that every exposed field, outObjectImage, outputMode, inMarkerImage, inGrayImage, computeMode, neighborhood3d and precisionMode, is non-null and can be read and set, and that disposing the engine still works.